Several console commands behave wrongly. The z and t range checks reject every value: each condition ORs two comparisons that cover all numbers, so any supplied value triggers the error message and the command fails. The z value should be accepted between 703 and 1530, and the t value between 998 and 1581. Typing the whiteboard or television command with no arguments should toggle that program, but nothing happens. The whiteboard's sector lookup checks and displays on a different instance from the one it is installed on, so the sector never appears in the window the user opened.

In the z and t validation, the conditions are written as zFloat > 703 || zFloat < 1530 and tFloat > 998 || tFloat < 1581. Every number is either above the low bound or below the high one, so the test is always true and the function always returns false after printing the message. The out-of-range test should be the other way round: reject when the value is above the upper bound or below the lower bound. So I swap the constants, giving zFloat > 1530 || zFloat < 703 and tFloat > 1581 || tFloat < 998. The endpoints themselves then count as valid. A test should confirm that 703 and 1530 pass for z, that 702 and 1531 fail, and the same for t with 998 and 1581.

For the whiteboard and television commands, the bare keyword case checks splitted.Length == 0. The comment already notes that Split never gives zero elements, so that branch can never run. The right check is Length == 1. The television command calls OnCmd_MinMax first, and it gets splitted.Length passed in. I leave that call as it is, but it is probably worth a look to see whether it handles a single element without consuming it first.

In the whiteboard sector branch, the comment says install is checked on the carthage instance, yet IsOpen and ShowTerritoire use the lyoko instance. The bare keyword opens the carthage one, so the user's window never shows the sector. I point all three calls at OSTarget.carthage and update the comment to match. I do not try to sync the two instances, because nothing suggests a lyoko-side whiteboard is meant to be driven from here.